The game still shows the 希壤 brand in its sample data and on-screen text: the local player is called 希壤探索者, a seeded friend is 希壤旅行家, the onboarding and guide NPC greet with 欢迎来到希壤, and the big screen lists a 希壤介绍 item. The product should not carry that brand name. Neutral wording is wanted instead: 云端探索者 and 云端旅行家 for the players, 欢迎光临 for the greetings, and 世界介绍 for the screen item. Every flow must behave exactly as before, and the friend-panel tests should assert the new names.

The friend-panel tests drive the host app with a script of clicks, waits and scripted server events. They then assert on the printed output. Many assertions are server log lines that put the acting player's name first, such as "[Server] 希壤探索者 accepts 小度同学", "calls 小度同学: PAS_Calling", "hangs up: PHONE_HUNGUP" and "deletes 小度同学". Others check a friend row shown by name, like the offline 希壤旅行家 that comes after the online 小度同学 in the sort-order regex. So these tests hard-code the own player's display name and one seeded friend's name, and both carry the brand we are dropping.

The rename itself probably lives in the fake server's seed data and in the UI text assets: the own profile, the second friend, the beginner guide title, the NPC bubble lines and the big-screen playlist. The settings test, which reads GameServer.Instance.Me.name, shows the own name is expected to become 云端探索者, and the other friend tests use the same form. This test file does not rename anything. It only follows the data, so every expectation has to move to the new strings, or the suite fails on text alone while behaviour is unchanged.

I keep this a straight substitution: 希壤探索者 becomes 云端探索者 and 希壤旅行家 becomes 云端旅行家. I could hold the names in a shared constant, or read them back from GameServer at assert time, and the test code makes that tempting because the same literal appears over and over. But these tests deliberately check the literal output a player would see. Reading names from the server would hide a wrong seed value, and it would be a different change from a rename. 星河漫游者 and 小度同学 contain no brand text, so they stay as they are, and so do the counts, the regexes for timers, and the status texts like 在线, 离线, 已发送 and 未找到该用户.

Some spots need care. The sort-order regex has the renamed friend inside a pattern with escaped parentheses. Only the name changes there, and the Chinese characters need no escaping. After the delete, one assertion checks that 云端旅行家 is still listed before "> server otherslogin" and that 小度同学 is gone. That check relies on the deleted friend being 小度同学, which does not change. In the second test the deleted friend is the renamed one, "deletes 云端旅行家". The refused-call test expects "calls 云端旅行家: PAS_Reject", so that friend's seed data probably still rejects calls under the new name. The logged-out run asserts no names in what is shown, so it needs nothing.

Other suites assert the same strings, so they must move in step. The bracelet and call-prompt tests check answers, declines and hang-ups. The HUD test checks "applies to 小度同学". The settings name check expects the new name. The onboarding title and the NPC bubble expect 欢迎光临, and the big-screen selector expects 世界介绍 then 宣传片. I should also search the project for any leftover 希壤, for example in prefabs or in docs that the tests do not reach.

What the tests should pin down is unchanged: the full request, accept, refuse, call and hang-up flow, with each server log line naming the own player as 云端探索者. The offline friend 云端旅行家 must still sort after online friends, stay in the list after 小度同学 is deleted, and still be the target of the rejected call. The old name should no longer appear in any expected output.